In the domain layer's change-handling code, several local variables have throwaway numbered names like artTable1, artTable1Row, discRow2, clntRow2 and row1. They don't say what the table or row holds, or how it relates to the source row beside it. Readers mix them up easily. The names should state each variable's role, and behaviour must stay exactly the same.

In the article/modification-group code, the table returned by dbManager.GetDir for ArtTableName and the filter is called artTable1. Its first row, artTable1Row, supplies the ArtArtIdColumnName, ArtArtCodeColumnName and ArtArtNameColumnName values copied into a new artModGrpRow. The "1" tells the reader nothing. What this really is: the article found by the filter lookup. So I'll call the table foundArtTable and the row foundArtRow. The sibling classes have the same problem with discRow2, clntRow2 and row1. There the variable is the copy of a row in the displayed view, so names like shownDiscRow fit better. The SAREAPRC changes table, amendmentTable2, becomes sareaPrcAmendmentTable.

This is a pure rename. The null check, the Rows.Count != 0 guard, the use of Rows[0], the Rows.Add and setting updated = true all keep their logic. I'll make sure every use in scope is renamed so nothing is left pointing at the old name and the build still compiles. I want no other edits, because behaviour must not move. No new test is needed beyond the existing behaviour staying the same.